The Ferris wheel on the wheel box prefab only gets its rotating part, so it turns empty. It needs cabins spaced around the rim that hang level and stay upright while the wheel spins, to look like a real Ferris wheel.

Right now the scene setup builds WheelBasePrefab, creates the FerrisWheel child and its WheelRot child, and throws away the result. Nothing hangs from the rotating part. When WheelRot turns, anything parented to it turns with it. So a cabin placed there as a plain child would tilt along with the wheel, and that is the behaviour I need to avoid.

I'll keep a reference to WheelRot and create four cabins under it. Each cabin goes at unit distance, Vector3.up rotated about z by 90° times its index, so they sit a quarter turn apart. Parenting to WheelRot gives them their circular path for free. Each cabin gets a CabinScript, which I still have to write. It should cancel the parent's rotation every frame so the cabin stays upright. A test should spin WheelRot and check two things: each cabin's world position moves around the rim, and its world rotation stays level.